Tests that need a patient who can be checked in and dosed repeat the same steps after adding the patient. They fetch the saved patient, set a gender, a modality and an empty height, and save it again. This block is copied across several dosing tests and varies slightly between them. The helper that adds and selects a patient should be able to save that patient with a modality from the start, so each test stops repeating the fix-up.

The shared helper Part041Patients.AddAndSelect builds a PatientInfo with GenderID 1, an empty Height and Weight, and no modality. It saves the patient through PatientInfoServiceWrapper.SavePatient, then lists and selects it in the patient bar. Dose Patient and Check-In need a patient with a modality, so the dosing tests re-fetch the patient right after adding it. They set ModalityID to 1, GenderID to 2 and Height to "", then save again. One test wraps this in a local Dosed function. The titrate test does it halfway through, just before opening Dose Patient. I am giving AddAndSelect an optional modalityID parameter that defaults to 0, so existing callers keep the no-modality patient. Callers that dose pass modalityID: 1. I am not adding a gender parameter. Height is already "" in the helper. The GenderID of 2 is probably not what Dose Patient depends on, so the helper's GenderID of 1 should do.

In this file, both the first dosing test and the CheckedIn helper drop the re-save and pass modalityID: 1. The titrate test has an edge case. It used to set the modality only just before Dose Patient. If the patient now has a modality from the start, the earlier dose-information and dose-change steps must still behave the same. That test also no longer needs the patient id it kept, because the id was only used for the later re-save. The tests themselves pin this down. Each dosed patient must still appear in the queue and history, and the titrate schedule must still read its row.